The plug-in cannot build. Its startup calls an initialization on a ULB extensions class by a misspelled name, and that class is internal with no such entry point. The design data server's factory should be captured on the thread that starts the search, so later conversions on other threads still reach it.

Right now UlbExtensions is internal, and its Factory property reads DXP.GlobalVars.EDesignData as IEDesignData_EDMSFactory every time it is used. The plug-in's InitServices calls UlbExtentions.Initialize(), which doesn't exist under that spelling and couldn't be reached across assemblies anyway. The search itself runs inside Task.Run and then hops to the dispatcher. Reading the host global from whatever thread happens to run a conversion is probably unreliable, so I want the factory taken once on the starting thread.

I'll make the class public and add an Initialize that stores the cast result in a static field. Factory returns the stored value and falls back to the live global when Initialize hasn't run or stored null. The null-when-no-server behaviour stays: with no design data server, both paths yield null. The caller's spelling gets fixed too. A test should show that after Initialize, ToUlb uses the captured factory, and that without it the global is still consulted.